The ISecurity interface carries members that every implementation fakes or never needs. SecurityInitialized fires at once with true. RequiresCredentials and IsInitialized always return true. ReLogin only repeats the last login level. Callers have to go through this dead surface and guess what it means. The contract should shrink to what security actually does, so implementations and callers stay simple.

In this Servlink security class, SecurityInitialized has a custom add accessor that calls the handler straight away with (this, true), and its remove does nothing. RequiresCredentials and IsInitialized are both hardcoded to true. ReLogin just calls LogInAt with _lastLoginCredentials.Level. The interface comments say ReLogin exists for logging in again after a reconnection. The TCP transport, though, does not raise ReconnectionStarted and reports a lost link through CommunicationFailed. I am also making it finish a request that fails to send as failed. So the reconnection path that ReLogin served appears to be gone. I am removing these members from ISecurity and from this implementation, rather than keeping them as constant stubs.

Every caller that subscribes to SecurityInitialized, reads IsInitialized or RequiresCredentials, or calls ReLogin has to change, and so do the other ISecurity implementations and any test fakes. I still need to search the project for those callers. The compiler will catch the remaining ones. I should make sure no caller was treating an initialization callback as a trigger for work it still needs; such code should probably run directly instead. A test should pin down that LogIn, LogOut, AuthorizedAt and ReadyForLogIn behave as before.